The code carries clutter that IDE analysers flag: using directives nothing needs, a static import of the main window type, and redundant casts. Examples are a byte cast on the shifted literal when writing the full-level bit to register 140, and Action casts and base qualifiers on dispatcher calls. I want it tidied with no change in behaviour, so real warnings stand out.

When a slider or textbox level equals 100, this file writes a bit mask to register 140 as (ushort)((byte)1 << (deviceAddress - 1)). In C# a shift never works on a byte. The byte operand is promoted to int first, so the byte cast does nothing. Writing (ushort)(1 << (deviceAddress - 1)) gives the same int shift and the same truncation to ushort. I keep the ushort cast because WriteSingleRegister needs it. The mask is identical for every address. Whether deviceAddress can go past the 16 bits a ushort holds is a separate question that still needs a look. This cleanup should not quietly change it. The System.Net.NetworkInformation using and the static MainWindow import look unused, since the code reaches the window through Application.Current.MainWindow.

The same sweep covers the other files. It drops usings like System.Linq, System.Timers and System.Web where nothing uses them. It also turns base.Dispatcher.Invoke((Action)(() => ...)) into Dispatcher.Invoke(() => ...). Dispatcher.Invoke and BeginInvoke accept a lambda directly, so the cast is noise. The build must stay clean with no new warnings. A useful check is that the value sent to register 140 for each address the program uses matches the old expression.